When a store's address has no geolocation on record, fetching that store or selecting it fails with a server error instead of a normal response. Both requests should still succeed for such stores, just without real coordinates, so customers can view and pick them.

In the two places that build the store payload, the geoLocation object fills lng and lat from a ternary on Store.Address.Location != null. Both branches read Store.Address.Location.Lng (or .Lat). So when Location is null, the fallback branch dereferences the very null it was meant to guard against and throws. That is probably what turns a store with no geo row into a failed request in both the fetch-by-id path and the select path. The fix is to give the false branch a plain value. I use 0, which matches the numeric type of the true branch. Returning null would need a nullable type and could break clients that expect a number.

A null Store.Address would still throw, but that case is outside this change. A test should seed a store, delete its AddressGeoDatas rows, and assert that both StoreById and SelectStoreById answer 200.